The telemetry helpers that turn raw numbers into coarse, anonymised labels report wrong values. The GB bucket squares a number instead of producing a power of two, so 10 GB reads "9 GB". The unit formatter leaves 1024 as "1,024" and reports 1048576 as "1,024 KB" rather than "1 KB" and "1 MB". The percentage helper drops the factor of 100 and then formats an integer as a percent, so labels come out wildly off. These values feed reports, so the buckets must be correct and readable.

ApproximateSizeInGB takes the floor of log2 of the GB count plus one, then raises that floor to the power 2. That gives 9 for 10 GB and 1 for small sizes, which isn't a power-of-two bucket. The comment already describes the intent as bucketing, so I swap the arguments to Math.Pow so the base is 2. Then 10 GB becomes "8 GB", and anything under 3 GB, including sizes under 1 GB, which Math.Max clamps to 1, becomes "2 GB". Math.Log with base 2 can land just below a whole number when GB+1 is an exact power of two, such as 7 GB. A test should pin those boundaries.

The unit loop only divides while the value is strictly above 1024. So 1024 never steps up, and 1048576 stops one step short at "1,024 KB". Changing the test to >= 1024 fixes both cases and leaves the exact-multiple rule alone. The loop stays bounded by units.Length. Tests should cover 1024, 2048, 1048576, and a value that isn't a multiple of 1024.

ApproximatePercent divides value by total without multiplying by 100. The result is 0 or 1 for normal inputs, so the round-up-to-5 step never runs on a real percentage. Formatting the int with "P0" multiplies it by 100 again. I scale to whole percent first, keep the rounding, and format percent divided by 100.0. Tests should check 37 of 100 giving "40 %" and the untouched ends at 5 or below and 95 or above. The exact text depends on culture, so tests should fix the culture. A total of zero still needs a look.